The signature of GetDebugText in DebugSettings says it takes a number of words, but the method actually returns whole lines until a character count is reached. The parameter and local names mislead callers and readers. The names should describe what the method really does, and its behaviour should stay the same.

GetDebugText splits descriptionText.text on newlines and trims each piece. It then starts at a random index from Random.Range(0, c) and appends pieces plus a space until the string's Length is at least numWords. The array is called words, but it holds lines. The parameter numWords is compared against a character length, not a word count. The existing comment already says "characters", so the names are the only thing that is wrong. I am renaming numWords to minLength, words to lines, and s to text, and updating the comment to match. I am also dropping c, a redundant alias of the array length, and using lines.Length directly.

I am not switching to real word splitting or exact truncation, because that would change behaviour that callers may rely on. The rename does not affect positional callers. Named-argument callers using numWords would need updating, and that is probably worth a quick search. The existing edge cases stay as they are: the result may be shorter than minLength when the lines run out, and it carries a trailing space. A test should pin both down, and also check that the output reaches at least minLength characters whenever enough lines remain.